When scrolling the entity list quickly, rows sometimes show the wrong thumbnail. A recycled row can receive the image that was requested for the entry it displayed earlier, and that image overwrites the icon or thumbnail of its current entry. Each row should only ever show the thumbnail for the entry it currently displays. The asset stream opened for the placeholder icon is also never released.

Right now the list adapter's view code takes `convertView`, draws the placeholder icon from an asset stream, and then asks `IImageCacheManager<Bitmap>.RequestImage` for the thumbnail. The callback captures `imageMain` and crops the bitmap to a square, probably then setting it on that ImageView. Android reuses row views. If a row is rebound to another entry before an earlier request completes, the stale callback still writes to the same ImageView, and whichever request finishes last decides what the row shows. The stream from `Assets.Open` is never disposed either, so I'll make it a `using` declaration. It then lives until the method ends, which still covers the decode.

To guard the callback, I'll stamp the ImageView with a fresh tag on every bind, a new GUID string. Inside the callback, if `imageMain.Tag?.ToString()` no longer matches the captured value, I'll return before doing any cropping. I'm choosing a per-bind token over comparing `entry.ImageRequest`, because the same request can come back after a rebind, and a new GUID is unique per bind regardless. I should check that nothing else in the adapter uses the ImageView's `Tag`. A test should rebind one view to entry B while entry A's request is still pending, then complete A's request and confirm the view keeps B's image.